On the hex dump page, the character-search menu item only tracks whether the grid has rows while hex editing is off. With editing on, an empty grid never disables it, so it can stay enabled from an earlier state. It should match read-only mode in both cases.

Today the tabPage2 / tabPage4 branch of the menu-state update handles the hex page in two places. When editHex is 0, it sets 文字検索NToolStripMenuItem.Enabled to dataGridView1.Rows.Count > 0 and returns. When editing is on, control falls through to a later else block. That block only sets the item to true when rows exist and never sets it to false. So with hex editing active and an empty grid, the item keeps whatever state it already had, probably enabled from a previous page.

Finding edits nothing, so the rule should not depend on editHex at all. I'll compute the search item's state for tabPage2 first and unconditionally. I'll keep the separate early return for the read-only case, and drop the later one-sided else so there is a single source of truth. This is better than adding a false branch to the later block, which would leave the same rule duplicated in two places. The rest of the branch, including search/replace, should still follow editHex as before.

A test should open the hex page with editHex nonzero and an empty grid and check that the search item is disabled. It should also check that the item is enabled once rows exist, under both editHex settings.